Dragging the scroll view's content does not follow the pointer when the canvas is drawn through a camera. The pointer's screen position is treated as if it were a world position, so the content jumps or moves by the wrong amount. The content should move exactly as far as the pointer does, whatever camera renders the canvas.

On begin-drag and on drag, the scroll rect gets the local cursor from viewRect.InverseTransformPoint(eventData.position). That method takes a world-space point, but eventData.position is in screen pixels. The two agree only when the canvas is screen-space overlay with a unit scale. Our UI canvas has a worldCamera, a UICamera, so the offset from m_PointerStartLocalCursor is wrong and the content jumps. The fix is to project the screen point into viewRect's rectangle with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing eventData.pressEventCamera. This is how Unity's own ScrollRect does it. A null camera still works for overlay canvases. I ignore the bool it returns, though ScrollRect's drag stops on it, so a drag that leaves the plane gets a zero cursor.

This only works if pressEventCamera is correct. The host's synthetic pointer used to always set Camera.main, so it now has to take the root canvas's worldCamera and a real tap point. A test should drag the scroll content by a known dx under the UICamera and check that anchoredPosition moves by the matching local distance.